The stats screen still assumes the game has 24 levels. It counts completed levels only up to level 24 and shows "/24" for levels and "/72" for stars, even though levels go up to 45. Players who have cleared later levels see understated progress and the wrong totals. The screen should count and report against all 45 levels.

The stats routine in ScreensManager loops i from 1 while i < 25. For each level it builds a key such as "Level.007.StarsCount" and counts the level as completed if the stored star count is nonzero. It then appends "Levels: N/24" and "Stars: S/72", where the star total comes straight from the "Stars" pref. Anything the player does on levels 25 to 45 is ignored in the level count, and both denominators are stale. The fix is to widen the loop bound to i < 46, change the totals to 45 and 135 (45 levels times 3 stars), and update the comments to match.

A named level-count constant would be tidier, but other code still hardcodes these bounds. The leaderboard sum in LevelManager has the same 24-level cutoff and is being widened to 45 alongside this. So I keep the literals for consistency and a small footprint. The Stars value is read as stored, so only its denominator changes. The stats test needs updating: with Level.002 and Level.030 set, it should now expect "Levels: 2/45" and "Stars: 5/135", which checks that a level past 24 is counted.